When background fetch posts several notifications at once, some of them vanish because they get the same id and overwrite each other. Every fetched item should produce its own notification. The notification's pending intent should also carry the immutability flag that newer Android versions require.

Right now the Notification class picks its id from (int)JavaSystem.CurrentTimeMillis(). When Send posts a whole list in one go, consecutive Notify calls often fall in the same millisecond. They then share an id, so NotificationManager replaces the earlier notification instead of adding a new one. The truncation to int also makes the value wrap around, but a collision only matters between posts made close together. I'd like to keep the time-based id, because it stays distinct across app launches, while stopping back-to-back posts from colliding. So I'll remember the last id in a static field and use the larger of the current time and last id plus one. A static field holds across instances, and that matters because the job service creates a new Notification each run. A plain counter would begin at the same value again after every process restart and could replace notifications that are still showing.

On recent Android versions, PendingIntent.GetActivity fails unless it is given Immutable or Mutable. This intent never changes after creation, so I'll add Immutable. A test should post two notifications in quick succession and check that both ids are distinct and both stay visible.